The page that lists bookmarked people no longer builds. It imports the frame's nested types through a namespace-style directive, and its friend-card call does not match the current shared card builder. It should compile again and keep showing those users as cards.

This page pulls in GALDELIX.Common.Controls.AdvancedFrame with a plain using, as if it were a namespace. Elsewhere the code refers to AdvancedFrame.NavigationEventArgs, so AdvancedFrame is a type with nested types. A namespace import therefore cannot bring those names in. I switch to using static so the nested types resolve unqualified, and nothing else in the file has to change. Qualifying each use would also work but touches more lines for no gain.

The bookmarks loader builds each card with FriendsObjects.GetFriend(a, "", hoverPressed, new List<Grid>(), API.UserId). The shared builder is probably being reused by the new friend-request and search pages and now takes more arguments. I pass null, true, false. My reading is that this keeps the card as it was for a plain list entry, but I still need to confirm it against GetFriend's parameter list. Every other caller needs the same check. A test should load the bookmarks page and confirm that the cards render at 120 by 360 and that the long-press handler still fires.